Several patient-record loading issues need fixing. Setting PIP raises a change notification named "Class", so anything bound to PIP never refreshes. Reloading does not empty the Services list, so old entries pile up. When a problem row fails to parse, the rows after it get attached to the previous problem. A blank last-hospital date is not reliably turned into the host's current date. A date/time string with no space does not take the date-only path. Each of these shows wrong or stale data to users. All of them should behave correctly.

The PIP setter stores the value and sets IsPrenatal, but then raises NotifyPropertyChanged("Class"). Bindings on PIP are never told it changed, and listeners on Class are told falsely. It should raise "PIP", and the doc comment should say so. In the reload routine, CarePlans, VisitInstructions and OBNotes are cleared before fetching, but Services is not. Each reload probably appends to whatever was there, so Services needs clearing alongside the others.

In the problem parsing loop, the catch reports the error and continues. The current problem, added and problemIEN are left untouched, so following rows such as "P1" write into the last good problem and corrupt it. I will reset to a fresh ProblemRecord with added false and problemIEN 0. The orphaned rows up to the next "P" row then land in a throwaway record that is never added. Dropping them quietly is better than merging them into an unrelated problem, and the error is still reported. For "P1", a blank date is replaced by Session.HostDateTime.ToShortDateString() and then passed to DateFunctions.FMDateStrToDate. A short display date is probably not in FileMan form, so that conversion is likely wrong. I will keep the "0" check, which maps to DateTime.MinValue. When the raw piece is blank, I will use Session.HostDateTime.Date directly. Other values still go through FMDateStrToDate.

In the date/time formatter, the date-only branch runs only when PieceCount(" ") == 0. A trimmed non-empty string with no space probably counts as one piece, so that branch almost never runs. Changing it to <= 1 lets both the single-piece case and the empty case through. Tests should check that setting PIP raises "PIP", that Services is empty after a reload, and that a failing problem row does not change the prior problem's fields. They should also check that a blank P1 date gives today's host date and "0" gives MinValue. Finally, a space-free date string should take the date-only path.